Two guild tests, the one where the leader sets a member's position and the one where the leader kicks a member out, each start with the same long setup. That setup creates a new guild, has bob join it, reopens the guild and opens bob's member panel. Keeping two copies means any change to the flow has to be made twice, and the copies can drift apart. The setup should live in one place, and both tests should keep checking exactly what they check now.

Right now LeaderSetsAMembersPosition and the kick test both do the same steps inline. They create a guild named "龙腾" and set its VerifyType to 2. They add bob as member 1004 through Member(...) and dispose it, then click Btn_CloseClubInfo and call Open(g). Then they wait until Btn_Modify is active and click it. Only after that do the two tests differ. One checks the "0/3" position count and toggles a position setting. The other clicks Btn_MemberSignOut and expects the kick tip and the "1/10" member count. This is plain duplication inside the test class, and the fix is a static helper next to the existing Create, Member, Open and Tip helpers that takes the Game and runs that shared sequence.

I'm keeping the Assert on g.Until for Btn_Modify inside the helper, so a failure to reach the member panel still fails at the same point. The helper doesn't need to return the guild id, because neither test uses it afterwards. I considered taking the guild name or member as parameters, but nothing calls it any other way, so a fixed helper with a short comment is clearer. No production code changes. The main thing to confirm is that both tests behave exactly as before, with the same assertions after the panel opens.